The test run sometimes dies with SIGSEGV partway through. xunit runs each test on a pool thread. When a test queries the shared embedded database connection from a thread the MySQL library has never seen, the whole process crashes instead of just that test failing. Every test that runs after the embedded server has started should be able to use the fixture's connection from whatever thread xunit gives it.

The shared `DatabaseFixture` starts the embedded server once and keeps `Database` open for the whole run. Parallelization is already off, so tests run one after another, but still on arbitrary pool threads. The library needs `mysql_thread_init` on each thread before that thread touches a connection. The fixture calls it in its own setup and teardown, but a test method's thread need not be one that ever did. Calling it inside each test would be repetitive and easy to forget. An xunit `BeforeAfterTestAttribute` applied at assembly level runs `Before` on the test's own thread for every test, which is exactly where the init has to happen.

The attribute must not call into the library before the server exists, so I add a static `Started` flag. The constructor sets it only after the lists are created, and nothing clears it afterwards. Tests that run before the fixture is built then skip the init. Calling `mysql_thread_init` again on a thread that is already initialised is probably harmless, but that needs a check. The attribute has to see `mysql_thread_init`, so its accessibility may need a look. Separately, a CAN test posts its worker reports to a WinForms context bound to another thread. That test clears the synchronization context itself. A good check is a full run that no longer crashes when tests land on fresh pool threads.